Across the project's weapon and enemy AI scripts, spawned projectiles and effects are cast redundantly after instantiation, using a mix of `as GameObject` and `(GameObject)` casts. This adds noise to the code. The wanted outcome is consistent, cast-free spawning code with unchanged behaviour. UndeadMage1AI is one of these scripts.

In UndeadMage1AI, two coroutines spawn objects once StatusCheck is 0. One creates the lightning projectile from EnemyRngPrefab at EnemyRngSpawnPoint, then reads its Rigidbody. The other creates the powerhand from EnemySpinShootPrefab at TheSpinSpawnPoint. Both append `as GameObject` to the Instantiate call. The generic Instantiate overload already returns the prefab's type, so the cast is probably redundant. The prefab fields are probably declared as GameObject, and I should confirm that. If a field were a plain Object, dropping the cast would break compilation. So the compiler will catch any mistake here, and nothing fails silently at runtime.

I am dropping the casts rather than switching to `var`. That keeps the explicit local types, and it matches how the neighbouring scripts are being cleaned up. The same edit goes into GYNecroAI, GYDNecroAI, FireCrossbow, WarlockWeapons, EleDragonAI and MagicMissiles. Nothing else about the spawn position, rotation or the Rigidbody lookup changes, so behaviour should be identical. A clean compile and a quick play check that the lightning and spin attacks still spawn are enough.